The hall's quest marker stays lit after a claimable quest goes away. This happens when the server removes the task, and when a new full player snapshot no longer lists it. Players then see a marker with nothing to claim. The marker should go out when the quest it stands for is gone, and stay lit while another claimable quest remains.

Right now the finish-task and finish-activity hints change only when a task is parsed during add-or-update. That path removes the hint when the task is not Claimable, and raises it otherwise. RemoveTask just drops matching entries from _tasks. The full-snapshot path clears _tasks before re-adding whatever the snapshot lists. Neither of these touches HintManager, so the hint of a vanished claimable task is orphaned. I'll pull the type 0/type 1 hint logic into a helper that takes the claimable state as an argument. The update path passes task.Claimable. RemoveTask passes false for each task it is about to drop, and the snapshot path does the same for every old task before clearing. Tasks that the snapshot keeps are parsed again and raise their hint again, which is simpler than diffing old against new IDs.

The test in TaskTests needs two claimable quests, 2 and 3. It pushes RemoveTask for 2 and checks that ContainsFinishTaskHint(2) is false while the marker stays lit. It then pushes a FullPlayer with an empty tasks list after quest 3 becomes claimable, and checks that the marker goes out.